The Huff wizard never actually runs the model: finishing the settings steps leads straight to the final step with nothing computed, so there is no summary to show. Leaving the report options step should run the model, with progress visible. If the run fails, the wizard should stay on that step.

Today the leave handler of HuffReportOptions only validates the logo path and copies tbAuthor.Text and the logo into _HuffHandler, then lets the wizard move on. Nothing calls _HuffHandler.Execute, so the finished step has no results to summarise. The circle wizard solves the same problem by running its handler when its data step is left. I follow that pattern, because this is the last settings step and everything the model needs is set by then. Deferring the run to the finished step would mix computing with displaying results and leave no clean way to go back on failure.

I put a ProgressControl filled over the step, bring it to front, and set e.Cancel from the negated Execute result. A finally block removes and disposes the progress control even if Execute throws. Execute is expected to tell the user why a run failed, which probably needs a check. The handler's reset also has to initialise _RepresentationType to a new RepresentationType, meaning all locations, so a run never sees null. A test should confirm that a failed Execute cancels the step change and that the progress control is always removed.